The partition solver writes a diagnostic log of points, target areas, area errors, offsets and perimeters. Related area and validation messages do the same. Every one of these numbers is formatted with a format string fetched at runtime from the string table, and those entries are unclear. So the log shows whatever those entries produce, not a plain value, and a bad entry can break the formatting. Numbers in these logs and messages should be written in the runtime's normal form, so a solve can be read and compared against the actual values.

Today every floating-point value in the subdivision solve log goes through ToString with a format argument taken from the string table. Coordinates, angles, offsets and strip areas use StringTable.bOP(). Target areas, cut and remainder areas, area errors and perimeters use StringTable.mq(). The dot product of tangent and normal uses StringTable.byK(). The same happens in the offset solver (SolveOffsetDistance, BuildOffsetResult), in the bracket search summary, in SplitAlongDirection when writeLog is set, and in the failure texts for a target that is not below the total area. Those failure texts reach the user as the solve error, not just the log. What the table entries contain is unclear from this code. That is the problem: the shape of every number depends on opaque entries rather than on anything a reader can see.

The root cause is that formatting sits behind a lookup. If an entry is not a valid numeric format, ToString(string) can throw or emit odd text. A throw here would abort a solve over a log line. And even when the entry is valid, the log cannot be trusted to show the value the solver compared against the 0.1 tolerance or against Math.Max(.1, targetArea * .1). I want the log to show the numbers as the runtime prints them by default.

I will drop the format argument and call the parameterless ToString() everywhere in these log and error strings. The other choice the code suggests is to keep a format but move it to a local constant, or to fix the table entries. That still leaves someone choosing a precision for values whose whole purpose is debugging the search. It also keeps two or three differently named formats that nobody can read at a glance. The parameterless form is uniform. Culture handling does not change: ToString(string) and ToString() both follow the current culture, so the decimal separator is whatever it was before. I leave the non-numeric pieces alone: the StringTable prefixes and suffixes, the (iteration + 1) and offsetLine.Count concatenations, and the reason text.

Edge cases need thought because some logged values are sentinels. bestError starts at double.MaxValue and can stay there when no sample is valid, and the comment notes it may be NaN. The default formatting prints both without trouble, and the checks that follow use !(bestError < double.MaxValue) and do not depend on the text. Very small errors and large coordinates will probably come out longer than before, possibly in exponent form. That is acceptable for a diagnostic log, but the failure messages built with coA, cOf and cOG are user-facing and will now carry unrounded areas. I accept that for consistency.

This cannot stop at this file. The same pattern shows up in the partition workflow command's history records, in the area label results, in the sheet guide log, and in the area mismatch validation issues. They should all switch together so the workflow history and the solver log print a boundary point the same way. In the area label path, which formats with CultureInfo.CurrentCulture, and in the offset log, which formats with CultureInfo.InvariantCulture, the culture argument should stay. Any other users of bOP, mq, byK and similar entries still need a look before anyone treats them as unused.

A test should run a simple subdivision on a known rectangle. It should assert that the log lines for the target area, cut area and area error contain each value's default ToString() text, and that no formatting exception occurs. A second case should force the failure path, with targetArea at or above totalArea. It should check that the error string embeds both areas in default form, and that a MaxValue bestError is logged without throwing.